The new-profile screen and the on-screen keyboard don't work when the player opens them. The profile form is shaped like any plain menu. Its portrait, company-logo, headquarter and truck-brand pickers aren't set up. The two truck brands can't be selected. The base-colour rows have no sliders and no preview. There is no empty-logo image. On the keyboard, the digit keys come up blank because only the letters get labels, and the tablet keyboard prefab isn't prepared at all. Creating a profile should work end to end, so these screens need to come up complete.

Right now every name in `MenuPrefabs` gets the generic `UiShape`, which gives each object a RectTransform and puts a button's image on the button itself. `Menu_ProfilesCreate` and `prefab_Menu_VirtualKeyboard` are in that list, so they get nothing beyond it. `Menu_Main` and `Menu_ProfilesLoad` already have their own entries in `Shapes` that fix their layout first and then call `UiShape`. I'll follow that pattern for the two broken screens, drop them from the generic list, and put the tablet keyboard prefab in the list, since it needs only the generic shaping.

For the keyboard, `Script_Menu_VirtualKeyboard` labels the letter keys in code, while the digit keys expect their text from the prefab. I'll fill `btn_0_Text` to `btn_9_Text` with their digits before calling `UiShape`. I look the fields up by name through reflection so I don't write ten near-identical lines. That relies on those fields being public instance fields of type Text; if one is missing, the lookup fails with a null reference, so I still need to check the field names.

The profile form needs more work. `Script_Menu_ProfilesCreate` rebuilds its pickers at runtime and keeps the first three children of each panel, a background and two scroll buttons, so the shaping has to create exactly that order. A small helper will deactivate the picker panel, since the pickers start closed. It will then make sure a "background" child exists; I believe `Child` finds or creates it, but that needs a look. Last, it moves the named scroll buttons from the form root into the panel. The truck-brand picker has no scroll buttons. Its two choices are `rawImage_TruckBrand_MAN` and `rawImage_TruckBrand_Scania`. Each one goes into that panel after the background, gets a texture loaded from `Blank/` under its own name, and gets the truck-brand selection handler with its index, 0 or 1. I call the helper before moving the brands so the background really comes first.

The four base-colour objects get a Slider from 0 to 1 that starts at 1, and the preview panel gets an Image. `logoEmpty` is loaded from `Blank/LogoEmpty`. Any loose `btn_Selection_` children at the form root go away, because the generic selection handlers belong on the tiles the form builds itself. A stray one would take clicks that were meant for a real tile. I copy the children to an array before destroying them so the loop doesn't change the collection it is walking. I considered putting these components on through the generic `UiShape` rules instead, but they are specific to this one form, and the existing per-prefab entries show that local handling is the intended approach.

There are a few edge cases. `form.transform.Find(b)` only searches below the form's root, so the scroll buttons have to sit there when shaping starts. Calling the helper twice on the same object would fail, because the buttons would already have moved. The `Blank/` resources, LogoEmpty and the two brand textures, have to exist, or the textures end up null, so I need to make sure those resources are added too.

A test should instantiate the profile form and check several things. Each picker should be inactive, with "background" as its first child and its scroll buttons as the next two. The truck-brand panel should hold both brand images, with handler indices 0 and 1. The four sliders should have min 0, max 1 and value 1, the preview should carry an Image, `logoEmpty` should be set, and no `btn_Selection_` children should be left at the root. For the keyboard, the test should check that `btn_i_Text` reads i for 0 through 9, and that the tablet keyboard prefab is shaped at all.